The abilities HUD visibility check still compares against level-flow states and intro-timeline values that no longer match the current level-flow and start-sequence setup. Abilities should appear from the intro until the outro, and during the intro only once the timeline shows them, consistent with other HUD elements.

Right now the abilities panel is forced hidden when there is no level flow, when the state is before ELevelFlowState.Ready, or when it is at or past Results. During the intro it also requires the AbilitiesTimes curve state, cast to EStartSequenceOsdElement, to be at least ActiveOsd. Other HUD elements (game mode indicator, weapon pickups, map, name indicators, health bar) are moving to the same Intro/Outro/Finishing window and a single binary Visible threshold on the timeline. So I'll bound this check by Intro and Outro and compare against EStartSequenceOsdElement.Visible, rather than map each old name one to one.

The check still depends on enum ordering; the levelFlow null guard stays in front, and the elimination-state branch is left as it is. The comment above still mentions Ready and Results and needs a look. A test should pin down three things. The panel is hidden in states before Intro and at or after Outro. During the intro it stays hidden until the curve reaches Visible. It is shown while Playing.